The visual-building code in the matrix widget names its canvas `testCanvas`, which reads like leftover test scaffolding even though it is the real visual returned to callers. A related control uses a misspelled pattern variable, `elemnt`. Both names should be cleaned up so the code reads clearly, with no change in behaviour.

The lazy getter builds `_visual` once. It creates a transparent `Canvas` and an `OperatorGroupControl` bound to `VM`. It gives both the width and height of `_bounds`, adds the control to the canvas and caches the canvas. Nothing about it is a test, yet the local is called `testCanvas`. That misleads anyone who reads it into thinking this is temporary or debug code. I'll rename it to `canvas`. I'm keeping it a plain local rather than pulling it into a field or helper, because the getter is short and the name is the only problem. In the other control, the `child.Visual is Canvas elemnt` pattern variable is misspelled. I'll rename it to `canvas` too, which also matches the new local here. There it is only used to detach `Canvas_MouseDown`.

These are purely local renames. Assignments, the null check, the child order and the event unsubscription all stay the same. No public surface changes, so no other code should need touching, and a build is enough to confirm it. No new test is needed. Any existing behaviour tests should still pass unchanged.